The version lookup in the auto-export DB plugin reads the "filiale" table, but the database command and row iterator it opens are never released. Running many exports can then pile up open commands and readers. Both resources should always be released once the first row has been read, including when an error occurs.

Today the method builds a query with the builder, calls builder.CreateCommand() to get a DbCommand, and passes it to PersistenceManager.Instance.BlockingGetIterator together with the dynamic list query. It then calls MoveNext once, because only the first row is used. Neither the command nor the IEnumerator<IEntity2> is disposed. The enumerator probably wraps an open data reader, so abandoning it after one row keeps the reader, and possibly the connection, open until garbage collection.

I'll wrap both in stacked using statements, with the command first so it outlives the enumerator that depends on it. The existing if block becomes the body, so early exits and exceptions still dispose both. A try/finally would also work but is noisier. The version default of "599" stays outside the using block, so it is still set when no row comes back. It still needs a look whether BlockingGetIterator disposes the command itself, but a second dispose of a DbCommand is normally harmless. A test should check that the enumerator is disposed both when a row is found and when none is returned.